Clearing the calculator's results leaves the value in the txtBlind field behind, so a stale figure stays on screen next to freshly cleared fields. Every result field should be emptied together. The year-award anti-tax dialog opened after a calculation should also release its resources once the user closes it.

Right now clearCalcResults empties txtAverage, txtDeduct, txtIncomeAT and the other result boxes, but it never touches txtBlind. Whatever was last computed into that box survives a reset and can be misread as belonging to the current inputs. The fix is to clear txtBlind together with the rest in that same method. I'll still check where txtBlind gets filled, probably in calc, so it is clearly treated as a result field and not as an input.

Separately, the handler that runs calc and then, when maxYearAwardByIncomeAT has a value, does new FrmYearAwardAntiTax(...).ShowDialog() never disposes the form. A form shown modally is not disposed when it closes, so I'll wrap it in a using block and keep the HasValue check and the arguments the same. A test should show that txtBlind is empty after a reset, and that the dialog is still skipped when maxYearAwardByIncomeAT is null.